The Word export from the net height analysis form writes only the tabular report. It leaves out the section and plan pictures of each element. Users want one export to produce the report together with each element's pictures and their Word pages. These should go under the same folder and checker name they chose, so they no longer have to assemble them separately.

When the export is confirmed, the form calls tG.transLet with the chosen path, document name, floor-to-element map, UseHeight, checker and doc, and then stops. The screenshot work lives in a BLLHeightScreenShoot handler driven by an external event. The form has a screeShootEvent, but Load always builds its own fresh BLLHeightScreenShoot. That instance is not the one the event actually executes, so filling it in would do nothing. The command already creates outExEvent around its own handler. So I pass that handler in as nafWpf.screeShoot next to screeShootEvent, and Load only creates one when none was given (screeShoot ?? new ...).

After transLet, I fill the handler's fields from the form: the form itself, tip, doc, the transform (trasf, or Transform.Identity when there is no link), the floor map, level, UseHeight, and the export path and checker. Then I raise the event. Screenshots need view changes, which Revit only allows through an external event, so calling the work directly from the dialog is not an option. The map is passed as it stands, so an export before any analysis probably yields no pictures. A test should check that the raised handler receives the same path and checker as the report, and that a null trasf still gives identity.